The clock timer speeds up if it is stopped and started again quickly: the old background thread wakes from its sleep, sees the timer active again and keeps ticking beside the new one, so seconds are counted twice. Reading the total seconds while a minute rolls over can also return a wrong, too-low value. The elapsed time must stay accurate after stop/start cycles and whenever it is read.

Today startTimer sets clockTimerActive and spawns a thread running task_timer. That thread loops while the flag is true: it ticks seconds/minutes, then sleeps. Stopping probably just clears the flag, so a thread in mid-sleep doesn't notice. If startTimer runs before it wakes, the flag is true again and both threads tick. I'll keep a reference to the most recently started thread in a field, and have the loop also require that it is the current thread. A stale thread then exits as soon as it wakes, without ticking again. Joining the old thread on stop would also work, but it would block the caller for up to a whole sleep, and the field check costs nothing.

The second problem is the rollover. The tick writes seconds = 0 and then increments minutes. A reader in between computes minutes * 60 + 0, a full minute too low. I'll take lock(this) around the tick and around the read in getTotalSeconds so they never interleave. Tests should stop and immediately restart, then check that the count tracks real elapsed time, not double. They should also check that getTotalSeconds never goes backwards across a minute boundary.